The scripted test player can fill text fields, but it cannot set a slider, for example a volume control. It also cannot imitate the phone sending the game to the background and bringing it back. So tests cannot cover settings sliders or what the game does on pause and resume, such as saving state or stopping timers. I want the script to be able to set a slider to a value from 0 to 1 and to pause or resume the app. The help text should list whatever commands it accepts.

Today `type <object> <text>` finds the object, takes its UIInput, answers "no input <name>" when there is none, sets the text, and runs 0.2 seconds of frames. A slider is also "an input you fill", so I'd rather widen `type` than add a separate `slide` command. If the object has a UISlider, the word is parsed as a float and written to `sliderValue`; otherwise the UIInput path stays as it is. The error only shows when neither component is present. I parse with the invariant culture so that "0.5" reads the same on any machine locale. When no value is given, the slider gets "0", matching the empty-string default for text. A value that is not a number will throw from float.Parse; that seems acceptable for a test script. I'll update the usage message to mention a value and the header comment to say 0 to 1.

For backgrounding I add `pause` and `resume` as one case. It calls `Engine.Pause(w[0] == "pause")` and then runs 0.2 seconds the way the other commands do, so any OnApplicationPause handlers get frames to react in. Engine probably needs that Pause method to send OnApplicationPause to the live behaviours; I still need to check how it dispatches. The default reply listing the commands gains pause and resume. Tests should set a slider and check the bound value, check that an object with neither component gives the error, and check that a pause then resume triggers the game's pause handling.